Several command-line paths of the tool have no test coverage for how they fail. Three cases matter. First, `db_init` run with `--rusr` but without `--root` should fail and tell the user that `--root` is needed. Second, `export workflow` with an id that does not exist should fail and should not leave an output file behind. Third, `filecopy` with a source file that does not exist should fail. Each of these should exit with code 1. Scripts that call the tool depend on that exit code, so a regression here would slip through unnoticed. The tests should pin these behaviours down.

The integration tests only cover the success paths. The `db_init` test creates a throwaway user, grants it rights for 127.0.0.1 and localhost, runs `db_init` with `--rusr` and `--root Pw-1`, and checks the login through a rewritten connection string. The workflow test imports, exports and backs up workflow id 1. The filecopy test copies `a.txt` and reads the log. None of them checks what happens on bad input. Automation relies on a non-zero exit in those cases, and on no half-written output file.

The test file already has a `run` helper that returns the exit code and gives back the output through an out parameter. I'll use that rather than `run_ok`, because `run_ok` presumably expects success. In `db_init`, I'll place the failing call before the successful one. It uses the same freshly granted user, the same host, port and `--mariadb10`, and only leaves out `--root`. That way the user is known to exist, so the only fault is the missing option. I'll assert the exit code is 1 and that the output mentions `--root`, so the message actually points the user at the fix. For export I'll ask for id 9 after importing one workflow. I'll assert exit code 1 and that `none.xml` does not exist, and pass the output as the failure message so a failing run shows what the tool printed. For filecopy I'll point at a `none.txt` that is never created and assert exit code 1 before the directory is deleted.

Edge cases: it is an assumption that id 9 is absent after a single import, though it is probably safe. Each method gets its own `output` variable, so the new out declarations do not clash within one method. I'm not changing the tool itself. If any of these assertions fails, the tool needs a look next: perhaps it exits 0, uses a different code, or writes an empty file before it finds out the id is missing.